ChangeTrackingBoolean exposes its change and initialization flags as pairs of overloaded methods, so callers must write HasChanged(true) or Initialized() rather than using ordinary property syntax. It also can only be built from an existing PlcBoolean. Callers want normal properties and a way to construct it straight from a PLC address.

Today HasChanged() returns isValid and HasChanged(bool) sets it, and Initialized() and Initialized(bool) do the same for isSatisfied. This getter/setter-method pairing reads awkwardly, and it clashes with the rest of the project, which is moving to real properties. The view-model, for example, now reads and assigns variable.Address, Format and Name directly. I will turn both pairs into read/write properties that keep the same backing fields, so behaviour does not change, only the syntax. Boolean() stays a method because it is read-only and nothing asks for it to change.

I will also add a constructor that takes a name and a PlcAddress. It wraps the address in a new PlcBoolean and chains to the existing constructor, so the base(name) call and field setup run only once. Every call site of HasChanged(...) and Initialized(...) still needs updating to the property form, or it will not compile. A test should check that setting each property round-trips. It should also check that the address constructor gives a PlcBoolean carrying that address.